Three round-trip behaviours in the library are broken. First, `ToLong` ignores the fallback value passed to it, so `"abc".ToLong(-7)` does not return -7. Second, a `DateTime` property that goes through `GetListPropValue` and back through `GetInstance` does not come back with the same value. Third, `Serializing.Save` with a list such as `List<string>` or `List<Item>` writes the data as a list of objects. Reading that file back as the original list type then fails. Saved and converted values should read back as they were, using the caller's own types and defaults.

Today `ToLong(this string name, int resFailed = -1)` passes the string straight to `Parsing.GetLongFromStr`, and `resFailed` is never used. A caller-supplied failure value is silently replaced by whatever that helper returns. I plan to parse with `long.TryParse` and return `resFailed` on failure. This matches what the signature promises and how `GetInt` already takes a default. The test should check that a non-numeric string returns the given value, -7.

`Serializing.Save` first asks `ReflectingCopy.GetListObject` for a `List<object>` copy. When it gets one, it calls `SaveList<object>`, so the XML carries the object-list shape and not `List<string>` or `List<Item>`. The existing test hides this by reading the file back as `List<object>`. The simpler and more honest fix is to always call `SaveInstance<T>`, so a value is written as its own type and `GetInstance<T>` of that same type reads it back. I will update that test to read `List<string>`. I will also add a `List<Item>` case, since a list of user objects is where the object-list form probably hurts most. Any other callers that relied on the object-list format still need a look.

For dates, the value-to-string conversion in the property-value code has no `DateTime` branch, so it falls back to `ToString`. That output depends on the current culture and may not be what `DateTimeCl.GetDateTime` parses. I will format dates as "yyyy-MM-dd HH:mm:ss" with the invariant culture. Milliseconds are dropped, so the test should use a whole-second value and confirm that `When` survives the round trip exactly.